Text-message reminders set up as customer reminders are not treated as customer reminders when they are due, so they probably go to the wrong recipient or fail to send. A due customer reminder should reach the customer's email address.

When a "Text Message" reminder item comes due, the timer handler decides between the customer's address and the default address by passing a flag to GetReminderEmailAddress. Today that flag comes from CBool(GetNumberValue(..., "CustomerReminder", intMainID)). The CustomerReminder value is probably stored or returned as a boolean-like value that reads as "True" or "False" rather than a number. If so, the numeric lookup never yields a true flag, or it throws, and customer reminders fall back to the wrong address. After sending, the item is still marked Dismissed=1, so any misdirected message is not retried.

I'll read the column with GetStringValue and compare it to "True". A bit value converted to a string in .NET gives "True", and a null or empty value compares false, which is a safe default. One limit is that the match is case-sensitive, so lowercase "true" would not count. I still need to check how frmRemindersMod writes this column and whether other readers of CustomerReminder use the numeric lookup too. A test should confirm that a due text reminder flagged as a customer reminder goes to the customer's address and that an unflagged one does not.